The COM interop interfaces in the Ms namespace, including IMsECMEquation and IMsErrorCorrectionModelTransform, describe their type library metadata with bare numbers such as TypeLibType(4160) and TypeLibFunc(1). Elsewhere the same value is written as (short) 0x1040. Nobody reading these declarations can tell that they mean "dual, dispatchable interface" or "restricted member" without looking the bits up, and the mix of spellings makes the set harder to review. These attributes should state their meaning with the standard flag names, consistently across the interop interfaces. The metadata values they produce must stay exactly as they are today.

Right now each interface here is tagged TypeLibType(4160), and members such as ResetCache, IdentifyC and the StatIndex getter carry TypeLibFunc(1). The numbers are correct but opaque. 4160 is 0x1040, which is TypeLibTypeFlags.FDispatchable (0x1000) OR'd with TypeLibTypeFlags.FDual (0x40). The value 1 for a function is TypeLibFuncFlags.FRestricted. The short integer constructors accept these values silently, so nothing stops a typo, and a reader can't tell which members are meant to be hidden from scripting clients.

I'll switch to the enum constructors, writing TypeLibType(TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual) and TypeLibFunc(TypeLibFuncFlags.FRestricted). Both attribute classes have overloads taking the flags enum, and they store the same underlying short. So the Value each attribute reports at runtime is identical, and COM marshalling and dispatch behaviour do not move. I considered defining a local constant for 4160, but that just puts a second name on something the framework already names. The enums are also what readers of interop code expect. System.Runtime.InteropServices is already imported, so no new using is needed.

The same pattern appears across the interop interfaces, in both the decimal 4160 form and the (short) 0x1040 / (short) 1 forms. I'll convert all of these to the same flag expression so the namespace reads uniformly, including TypeLibFunc on property getters, setters and indexers, not just on methods. I have to be careful not to touch DispId, MethodImpl or MarshalAs, and not to reorder attributes in ways that would alter meaning. Any attribute whose number does not decompose into exactly these flags should be left alone rather than guessed at, so each remaining TypeLibType or TypeLibFunc value still needs a look before it is converted.

A test should pin down the fact that nothing observable changes. Through reflection it should check that TypeLibTypeAttribute.Value on IMsECMEquation and IMsErrorCorrectionModelTransform is still 4160. It should also check that TypeLibFuncAttribute.Value on ResetCache, IdentifyC and the StatIndex getter is still 1, so a mistaken flag choice would be caught.